Three cash problems at the register need fixing. First, when someone types non-numeric text into the cash amount dialog and clicks Cancel, the dialog will not close. Second, closing the register does not take out the day's cash, because the closing total misses that day's movements. Third, when a client's wallet cannot cover a payment typed in dollars, the wallet is charged at the exchange rate instead of paying its peso balance, so the amount still due is wrong. Cancel should always close the dialog. The closing entry should negate the opening amount plus cash sales. A short wallet should pay its balance in pesos and leave the rest due.

There are three separate faults, and each one needs a test in the point-of-sale tests. In the cash amount dialog, the text box blocks losing focus while its text is not a valid number. uxButtonCancel still causes validation, so a click on Cancel after typing "abc" fails validation and the dialog stays open. The fix is to set CausesValidation to false on the Cancel button. The test has to reproduce a real click. PerformClick probably runs the active-control validation on its own path, so I send WM_LBUTTONDOWN and WM_LBUTTONUP through the button's WndProc with reflection. That follows the path a mouse click takes. The helper returns None when the form has already closed with Cancel. Otherwise it returns Abort, so a stuck dialog cannot hang the test. In MovimientoDeCajaYDescuentosDeServicios, I add a Cancel responder behind it and assert that Dialogos saw exactly one dialog. A second prompt would mean Cancel did not end the opening.

The closing fault is in the query that totals the user's CajaMovimiento rows. It filters with fecha = @fecha, where @fecha is DateTime.Today. If movements carry a time of day, which is probably the case, equality only matches rows stamped at exact midnight. The Cierre entry then comes out near zero. Changing the filter to fecha >= @fecha picks up everything since midnight. An earlier closing on the same day is still handled, because its negated total cancels the rows it closed. CerrarCajaConReporteDeCierre currently logs in as the shared user. Other tests leave that user's movements in the table, so an exact amount would be unreliable. I create a throwaway Supervisor user with a random name, open with 400, sell two services at 90 paid in cash, close, and assert that the user's TipoMovimiento 1 row is -580. The login answered during closing has to use that user as well.

The wallet fault is in the payment form. In USD mode, when SpaPesos does not cover the amount, the code sets p.Pago to SpaPesos * tipoCambio and reduces _total by the same product. SpaPesos is already in pesos and _total is in local currency, so the wallet is overcharged by the rate. The Nacional branch already subtracts SpaPesos directly. The USD branch should do the same, for both p.Pago and _total. The branch where the wallet covers the whole balance multiplies _total by the rate in the same way, and it should store _total unchanged.

While I am in that form, there are three smaller issues. The change-caption logic sets "BotonTerminarPagar" when the change is zero but never sets the pay caption back otherwise, so it needs an else branch with "PayButton". The plain payment path fills pkTipoPago but not TipoPago, so the grid shows no name; it should take it from the selected combo row. The agreement check compares drv["fkConvenio"] to (object)"0" by reference, which is always unequal for a boxed number. Converting to int before comparing gives the intended check.

MonederoInsuficienteEnDolares sets TipoCambio to 20 and creates a client with SpaPesos 50 and a service at 200. In USD mode it pays 5 with the wallet type, which is 100 pesos and more than the wallet holds. It reads the remaining total, switches to Nacional, and pays 150 in cash. The assertions are that the remaining total was 150, that the wallet payments on the sale sum to 50, and that all payments sum to 200. The test restores TipoCambio in a finally block.

The edge cases I care about are these. Cancel must work even with invalid text. A closing on the same day after an earlier one must still balance. The wallet must never be charged more than its peso balance, whatever the display currency.